The contract code in DocumentGeneration.Contracts binds DocumentSubstituteFields to the type under Common.CommonTypes.Documents.SubstituteFields. Substitution of repetition-area fields during document generation should go through the server-side business layer's own field-substitution logic, whose values come from data access. The build should not depend on the shared common-types implementation.

Right now this contracts file imports Common.CommonTypes.Documents.SubstituteFields and Common.CommonTypes.Main, and aliases DocumentSubstituteFields to the common-types class. A server-side DocumentSubstituteFields now exists in Server.BusinessLayer.DocumentGeneration. It is built from an ICheckSubstitutionFieldSyntax and a DocumentsDataAccess, and it handles the configuration, table-of-contents and attribute repetition-area types. So the contract has to point at that class, or it keeps resolving to the wrong type. I'm retargeting the alias instead of writing the type out in full at each use, so every reference in the file switches at once. The two common-types usings go away. Nothing else in this file probably needs them, but that still needs a look once it compiles.

Other places that construct or consume the old type need checking too. The new constructor takes different arguments, so callers will probably break. A test should run FindSubstituteField through the contract path and check these cases: a ':' followed by a letter is treated as a field; a field ends at ';', '\', a blank or '-'; a field that contains '(' or '[' runs until the matching closer.